Two problems in the game launch. First, if the boot scene's configuration carries no asset updater, `updatePanel` is null and launch fails on the first status-text update, so the player never reaches the login scene. Second, after an unparseable config shows the launch-error alert and the player presses OK, launch still moves on to the update check. Launch should open the login scene without an update panel. After a config failure it should stop at the alert.

The `GameLaunch` coroutine dereferences `updatePanel` unconditionally in several places: `SetLocalText` for the "InitNet", "CheckUpdate" and "LoadRes" steps, `SetVersion` after init and after each config load, `SetProgress` inside the `FullPackageReleaser.onProcess` callback, and `ShowError` after `InitAssetsCatalog`. Only the invalid-config-URL branch already checks for null. With no asset updater in the boot scene, the first of these calls throws and the launch never gets to login. I'll route the status texts through one `SetUpdateText` helper that handles the null panel, and guard the other panel calls inline. The progress callback is a lambda that runs later, so its guard has to live inside the lambda. Making the updater mandatory would be the wrong fix, because boot configurations without it are meant to work.

The second problem is separate. When `IsInitComplete` is false, the code waits on `ShowMobileAlert` for `ErrLaunchGame` and then falls through to "CheckUpdate" and `CheckAndUpdateApplication`. A `yield break` after the alert ends the launch there.

Tests should cover two things. A boot with the `AssetsUpdater` destroyed must still reach a showing `LoginPanel` with loading finished and `Scene.entry` equal to `LOGIN_ID`. In the bad-config case, after clicking `_Alert/btnOK` and running a few frames, the tips must still read "InitNet" and Lua must stay uninitialised.